In the quick-equip attribute list, the loop that builds each stat row keeps its value in a local called `num`. That name says nothing about what it holds: the new item's stat minus the worn item's stat. Readers have to reconstruct this every time. Rename it so the comparison reads clearly, with no change to what players see.

Right now, for each stat in `_equipAllProp`, the code copies the value into `num`. If `_beforeEquipAllProp` has the same key, it subtracts the worn value. A row is added only when the result is positive. The label text comes from `LanguageManager.GetFormat("QuickEquip_1", ...)` with the display name from `AttributeDisplayMeta`. The variable is really the gain over worn gear, so I'll call it `gain`. That fits the existing comment: new attack 120 against worn 100 shows 20, and worn 130 shows no row. This is part of a wider pass replacing `num`/`flag`/`str2` with meaningful names across several views and models.

This is a pure rename. The subtraction, the `> 0` check and the format call stay exactly as they are. Stats that exist only on the worn item still never appear, and the unchecked `staticMeta` lookup is untouched. A test should confirm that rows and their values are identical before and after. That includes the equal-value case, which produces no row.